In the sick-leave list, the edit button disappears for entries whose photo has not been sent yet. This happens once any earlier row with a sent photo has hidden it, because the row view gets reused. Every entry without a sent photo should show its edit button, no matter how the list scrolls or refreshes.

Right now the bind code in this adapter only ever sets buttonKrankheitBearbeiten to Invisible, and only when clsFunktionen.GetIntValue(item.FotoGesendet) is above zero. Nothing sets it back. A recycled holder that once displayed a row with a sent photo therefore keeps the button hidden when it is rebound to a row that still needs editing. The existing comment already describes this. The fix is to make the condition two-sided: hidden when FotoGesendet is positive, Visible otherwise. That way every bind sets visibility explicitly instead of relying on the holder's leftover state. I keep Invisible rather than switching to Gone so the row layout stays the same. Zero, negative and probably unparseable FotoGesendet values all fall into the else branch and show the button.

The same one-sided pattern appears in sibling adapters: the vacation edit button and approval image, the document location icon, the message counter background, and the inventory "Fehlt" label, which currently appends to its own text. Those need the same treatment. The test should report a sick note with a photo, then check that this row lacks buttonKrankheitBearbeiten while the next row still has it.